In a one-player game, player two's on-screen controls still show and can be clicked. In javelin that means ButtonThrowP2, and in sprint PadLeftP2. Every discipline should place each player's pads, action buttons and swipe panels so that player two's controls appear only in a two-player game.

In this javelin setup loop, each player's Pads, the THROW button and its hold handlers are all attached straight to canvas. So the "P2" set is built and stays active whatever the game mode. The same pattern repeats in the other disciplines: the jumping events, the hurdles, sprint, middle distance, and the rowing and swimming swipe panels. Only the pole vault button already goes under ui.PanelPlayer1 or PanelPlayer2. The fix is to parent controls under the panel the discipline's UI already shows or hides per player, rather than toggling each control by name.

I'll add one shared helper, Controls(ui, i). It returns PanelPlayer1 or PanelPlayer2 under the UI when those exist, as in technical events. In races, which lack those panels, it returns the UI's parent for player 1 and PanelDouble for player 2. That way player 1 stays visible in either game mode. In this file I'll route Pads, Button and AddHold through the helper, and the other disciplines get the same call. The test should enter javelin and sprint in a one-player game and check that clicking ButtonThrowP2 and PadLeftP2 reports "No active object named …".